Shift is backwards: today the player runs by default and holding Shift slows to a walk. It should be the reverse, walking by default and running while Shift is held.

Wall contact has two faults. When a wall ray does not start at the entity's origin, the entity is snapped to the wrong spot next to the wall. A wall touched in one movement sub-step also keeps holding the entity in later sub-steps, so jumping away from a wall can leave it stuck there.

Separately, a camera area should switch the camera only when the player enters it. Today an enemy's hitbox entering it can do so too.

Entity movement splits each frame's motion into safeMarginInterval sub-steps. In each one it picks a rightmost and leftmost wall probe from the raycasts that hit. It marks WallR or WallL as hit and snaps pos.X flush to the collision point. Two things go wrong. First, rightmost and leftmost are never cleared at the start of a sub-step. A probe chosen earlier in the frame can still be set after the entity has moved off that wall. The hit flag stays true and pos.X gets pulled back to a wall that is no longer touched. That is how a jump away from the right wall can end with HitRightWall still true. The fix is to null both probes at the top of every sub-step, so each step picks them afresh.

Second, the flush position is the collision point minus (TargetPosition.X − Position.X) times Scale.X. A RayCast2D's tip in the entity's frame is Position + TargetPosition. The distance from the entity origin to the wall contact is therefore the sum, not the difference. Every wall ray so far probably sits at the origin, where the two agree, which is why this never showed up. I'll change the minus to a plus in both the right and left branches. Multiplying by Scale.X stays as it is, so a flipped entity still mirrors correctly.

I don't want to move the real WallL/WallR nodes in the scene just to test this. Instead the wall test shifts each ray's Position by −2 and +2 and subtracts the same offset from TargetPosition, so the tip stays where it was. With the correct formula the entity should still end at x = 9 against the left wall. With the old formula the result would be off by twice the offset. For the right side, the test puts the player at (780, 88) and runs right for 10 frames, expecting x = 791. It then jumps with Z while still holding right and running, and asserts HitRightWall is false. That one frame exercises the stale-probe case.

The Shift inversion lives in the player input handling, which still needs a look. Whatever reads Shift to pick walk speed versus run speed has to flip its sense. The tests must follow. The acceleration test now expects 0.4 after 2 frames and 3 after a further 10 with plain Right. It then expects 6 only once Shift is held, and the turn-and-stop checks keep Shift down so they still see run behaviour. The slope, coin and jump-speed tests that relied on the old default run now need Shift added explicitly. The slope case that wanted walk speed, ending at 3, drops Shift.

For camera areas, the handler probably sets the camera's area for any Area2D that enters. I'll restrict it to the player's own area. The camera test already moves the player to (1700, −12) and checks camArea is null. I'll then emit area_entered on the map's CameraArea with the Crabmeat's BoundBox and assert camArea is still null. That pins down that enemy hitboxes are ignored without depending on where the enemy actually walks.

Edge cases worth keeping in mind: the safeMarginInterval == 0 fallback to 1 stays, so clearing per step also covers single-step frames. The left branch needs the same sign fix, or offset rays would only be right on one side. The existing left-wall assertions at x = 9, both while pressing and after groundSpeed clears, now double as a regression check for the formula with non-zero ray offsets.